The general-functions class `ClasseFuncoesGerais` is still declared under the `ClassesSelleRioNet` namespace in this file, and its database calls go through the fully qualified `BancoDados.Util.DBUtil.QueryExecuteBD`. These files need to sit in the MisterChef project as parts of the same partial class under `ClassesMisterChefNet`. Until this file and its sibling parts agree on that namespace and on how `DBUtil` is reached, the class does not come together as one type and the project will not build cleanly. Nothing about the SQL or the import and sync behaviour should change.

This file holds one part of the partial class `ClasseFuncoesGerais`. It covers the customer import that moves rows from the local table to the central server, and the cash-table transfer into an MDB or linked source. Every database write outside the `EmACC` path goes through `BancoDados.Util.DBUtil.QueryExecuteBD` and passes the connection string, the SQL text and the error-handling flags; under `EmACC` the writes go through `TabelasCaixaInsertAC` and `QueryExecuteAC`. The part is declared inside `Namespace ClassesSelleRioNet`. The other parts of the class are being moved to `ClassesMisterChefNet`.

That mismatch is the real problem. In VB, partial declarations only merge into one type when they share the same namespace. If this file stays in `ClassesSelleRioNet` while its siblings move, it becomes a separate class with the same simple name. Calls from here to helpers declared elsewhere in the class, such as `TabelasCaixaInsertAC` or `QueryExecuteAC`, would probably stop resolving, or would bind to the wrong type. So the namespace line has to change to match the other parts, and it has to change in every part at once.

The second point is how `DBUtil` is reached. Inside the new namespace, the `BancoDados.Util.` prefix probably does not resolve the way it did. `BancoDados` may now be interpreted relative to `ClassesMisterChefNet`, or `DBUtil` may be exposed through an import the project already has. I plan to call `DBUtil.QueryExecuteBD` unqualified, as the sibling files are doing. The alternative would be a fully qualified `Global.` path. The short form keeps all the parts consistent, so I prefer it. Before relying on it, I still need to check which import or project-level namespace makes `DBUtil` visible here, so that it binds to the same method with the same five-argument signature. The `Imports ClassesSelleRioNet.Configuracoes` line remains, so `Config.ServidorDados`, `Config.BancoDados` and the local equivalents still have to resolve from that namespace. I need to confirm that it still exists in the referenced assembly.

Behaviour must not change. The SQL strings, their order and the flags passed stay exactly as they are. In `importaClientes` the sequence remains the same. First comes the update of local rows from central rows, joined on Código Cliente and Loja. Then the central rows are deleted. Then `[Clientes Local]` is marked `Novo`, the rows are inserted centrally, and the local table is cleared last. An early `Exit Function` at any step still leaves the result False. In the cash-table path, the special cases for `Transferencia Estoques`, `Produto Local` and `Conciliação de Caixa Local` keep the same updates.

The other parts are changing together. They need the same namespace and `DBUtil` edits. Some members, such as `TerminalOffLine` and `UsarCPTO`, are being dropped, probably because they would duplicate members declared in the MisterChef side of the class once the parts merge. The `File` calls are being written as `IO.File`, probably to avoid a name clash in the new namespace. Any caller that still refers to `ClassesSelleRioNet.ClasseFuncoesGerais` will need its import or qualification updated. I still need to search the project for those callers.

For verification, the main check is that the project compiles with every part of `ClasseFuncoesGerais` merged into a single type under `ClassesMisterChefNet`, and that there are no ambiguity errors on `DBUtil` or `Config`. A test of `importaClientes` against test databases should confirm three things: matching customers are updated rather than duplicated centrally, the local table ends empty only when the insert succeeds, and the function returns False when an earlier step fails.